The startup log line writes the full command line, so any password or secret passed as an argument lands in the log file. Startup logging should still say which program and version started and on what OS, but must never record the arguments.

Today WriteStartupInfo hands Environment.CommandLine straight to WriteInfo with a "Started: {0}" format. That string contains every argument the process got, and a password given on the command line ends up in plain text in the log. Masking known switches would be fragile, because I can't know every way a secret might be passed. Instead I'll stop logging arguments at all and log identifying facts that help with support: the entry assembly's name and version from Assembly.GetEntryAssembly().GetName(), plus Environment.OSVersion. I also need a using for System.Reflection. A short doc comment will say why arguments are left out, so nobody puts them back.

GetEntryAssembly can return null, for example when the code is hosted from unmanaged code or running under some test runners. So I'll use null-conditional access and let the name and version come out blank rather than throw during startup. Probably WriteInfo formats null arguments as empty strings, but I should confirm that. A test should check that the startup line contains no command-line arguments and that it includes the program name and version.